The management cash-book report filters entries by their origin type using bare numbers: 23 for manual "other inflows" and 3 for payments made without a provision. Those magic numbers hide what the filters mean. A reader cannot check them against the origin definitions, and they would silently drift if the numbering changed. The filters should name the origin types they select, with the report's results left exactly as they are today.

Two filters in this report select cash-diary entries by tipo_origem_movimento. The loop over itemCaixaDiario skips reversals and sale-linked rows, then keeps only entries whose origin is 23. The query that builds lancamentosCaixaSemProvisao keeps origin 3 outflows ("S") within diaInicial..diaFinal that are neither reversing nor reversed. The comment near that query already calls these "origin 3". The literals carry no meaning on their own. The project appears to have a Cash.Utilitarios.OrigemLancamentoCaixaDiarioEnum that names these origins. I plan to use OutrasEntradasManual in place of 23 and PagtoSemProvisao in place of 3. Before I make the swap, I still need to confirm those members really hold 23 and 3, because otherwise the report's output would change.

I'll cast the enum members to short so the comparison matches the field's type. For the query this matters in particular: the cast value is evaluated as a constant and passed to the LINQ-to-Entities provider just as the literal was, so the generated SQL should stay the same. I'm leaving the other conditions untouched, including the reversal checks, the date bounds and the "S" movement type. The comment that mentions "origin 3" could later be reworded to use the enum name, but it is still accurate. A test should show that the manual-inflow section and the no-provision listing return the same rows for a fixture mixing several origin types, reversed entries and dates outside the range.